Leaving the intro with Escape and leaving it with the Next button should behave the same way, opening the Map and recording that the intro was seen. That behaviour is now checked in two places, a rule test and a menu test. I want one test that covers both ways out, so they cannot drift apart.

Right now the menu test `IntroNextOpensTheMapAndSavesThatItWasSeen` covers only the Next button. A separate rule test, `IntroEndsOnEscape`, runs the same sequence with "key Escape" in place of the click. Both tests go to the menu, click `buttonPlay`, wait a frame, leave the intro, then assert that `Application.loadedLevelName` is "Map" and that `isShowIntro` is 1. They are the same scenario split across two files, so I want to merge them into the menu test, loop over the two ways out, and delete the rule test.

The catch with a loop is state. The first pass stores `isShowIntro` as 1, and the second pass probably would not show the intro after that, so clicking `buttonPlay` would skip straight past it. Each pass therefore sets `isShowIntro` back to 0 with `Save` before calling `ToMenu`, which makes each pass start clean. I am renaming the test so its name says it covers both Next and Escape.